Unescaping text with the default escape sequences mangles an escaped backslash that is followed by a letter. For example, "\\\\n" becomes a backslash plus a newline instead of a literal backslash followed by "n". Escaped backslashes should survive intact, so text round-trips correctly.

The unescape loop goes through this.escapeSequences in collection order. For each sequence it replaces "\\" plus the symbol across the whole buffer line, then splits on the newline. The default collection puts "r", "n", "t", "v" and "0" before the backslash entry. So for input "\\\\n", the "n" pass matches the second backslash and its "n" first, and the escaped backslash never gets a chance to pair up. The existing comment even describes this failure.

The smallest fix is to move the "\\" entry to the front of the default collection, so the double backslash is consumed before any letter symbol. Reworking the loop into a single left-to-right scanner would be more robust. But the loop's splitting logic depends on per-symbol passes, and that rewrite is bigger than needed. I still need to check whether the escaping side or any callers depend on the collection order. I also need to update the comment to say that ordering is the mitigation.

A custom collection can still hit the same problem if it lists symbols in a bad order. Tests should pin down that "\\\\n" unescapes to a backslash followed by "n", that "\\n" still gives a newline, and that "\\\\" gives a single backslash.